The test that checks the loading circle spins while a page loads is unreliable. It reaches out to the real site, so the result depends on network access and on how quickly the page comes back. A fast response can finish before the circle is ever seen turning. The test should prove the circle spins, and that the status window closes afterwards, without depending on any outside site.

Right now the test hooks Application.Idle, checks whether a visible status form has an active loadingCircle1, and then clicks buttonItem14. The request behind that click goes to the live site. If the response is quick, the status form may close before any idle pass sees it. If the network is down, the outcome depends on how the app handles the failure. Idle is also a weak probe here. It fires only when the message queue drains, so it probably runs rarely, or never, while the load is in progress.

My plan is to start a TcpListener on loopback at port 0 and point WebRequest.DefaultWebProxy at it. Every request then lands on my socket, and I restore the previous proxy in the finally block. I am replacing the Idle hook with a System.Windows.Forms.Timer at a 50 ms interval, because a timer ticks whenever messages are pumped. On each tick it records whether the circle is spinning. Only once spinning is true and site.Pending() reports a waiting connection does it accept the connection and write a minimal HTTP/1.0 200 reply with a six-byte body. Checking Pending() first keeps the tick from blocking on accept. The ordering is the point: the page cannot finish until the spin has been observed.

If the circle never activates, the request is never answered. It would then rely on the request timeout, and the assertion on spinning fails. Cleanup disposes the timer and stops the listener. The test should still require spinning to be true and no status form to remain open.